The code comments across the crew settings and neighbouring types keep pointing readers to numbered sections of a design charter ("CrewCharter.md §3.9", "§4.1" and so on), and elsewhere to bare tracker codes. Those numbers are not kept in step with the code. The same section is cited for unrelated settings, and a reader can't follow them from the source alone. I want the doc comments to stand on their own: each should say what the setting or type means, with no references to the external document or its section numbers. Behaviour and configuration must not change.

Today almost every XML summary on `CrewOptions` ends with a parenthetical like "(CrewCharter.md §4.5)", and the nested option classes do the same. `CrewRidersOptions` cites §3.9, `CrewMovesOptions` §3.7, `CrewLiftOptions` §3.8, and `CrewRelocationOptions` §3.6. The lift settings `MaxWaitHours`, `ReadyHours` and `MaxOptions` cite §7.2. The class-level summary points at §2 for the "Crew" section. These references carry no information the sentence doesn't already give, and they read as authoritative when they aren't.

The numbering looks unreliable. §3.6 is cited for the crew search, simulator training and relocation all at once. §3.9 covers the day rate, the report-for-duty time and riders alike. `QuickHireHours` carries no reference even though its neighbours cite §3.3. In the leg rules, §3.7 labels crosswind, touchdown, ride and slips, while captains' moves here also claim §3.7. Either the charter was renumbered or the citations were never consistent. Either way, a reader who opens the document will probably land in the wrong place. The underlying problem is that section anchors in a separate file rot silently, and nothing in the build catches them.

I could renumber every citation to match the charter as it stands, or collapse them into a single pointer on the class. Renumbering means the same drift returns with the next edit to the document. A single class-level pointer still ties the code to a file that probably isn't shipped or reviewed with it. The comments are already self-describing ("Hours per type rating.", "The quick-hire premium, in %."), so dropping the parentheticals loses nothing. I'll keep any wording that does carry meaning. "report for duty" stays as a plain quoted phrase explaining `ReportMinutesBeforeDeparture`, and "Off by default" stays on `Relocation`. Where removing the citation leaves a short sentence that was wrapped over two lines, I'll rejoin it onto one line. I'm leaving the doc comments on `TypeRatings`, `Ai`, `Search` and the rest untouched apart from the citation.

This isn't only a crew-options concern. The same cleanup belongs in `CrewPay` and in `CrewLegRules` (airborne time, the alternate, top of descent, crosswind, touchdown, ride, slips). The operator summary records carry tracker codes like Uial-002, NET-010, REP-011 and REP-008a, and the client household types carry "§11.16"-style references. I'll sweep those in the same pass so the convention is uniform. Then I'll search the codebase for "CrewCharter.md", bare "§" and those code prefixes to catch any stragglers.

Nothing executable changes. `SectionName` stays "Crew", and every property keeps its name, type and default: `BagsEach` 1, `MaxOpenPerRegion` 2, `SearchNm` 300, `MaxWaitHours` 12, `ReadyHours` 1.5, `MaxOptions` 3. Configuration binding is therefore unaffected. The edge cases are purely textual. Each edited summary must remain well-formed XML, with `<summary>` opening and closing intact after lines are merged. Any `<c>`, `<see cref>` or `<paramref>` tags nearby must survive, so doc-generation warnings don't appear. Nor do I want to accidentally strip a "§" that is part of a user-facing string rather than a comment, so the search should be restricted to comments.

No behavioural test is warranted. What's worth pinning down is that the solution still builds cleanly with XML documentation enabled and that existing tests pass unchanged. If the team wants the rule enforced, a lightweight check could fail when "CrewCharter.md" appears in source comments. That would be a judgement call about how much tooling a comment convention deserves.